The farm tests cover planting a crop from the farm screen, but not what happens once the crop is grown. We need coverage of the harvest path. With a farm that already holds a fully grown wheat crop, planting again should be refused. Clicking the farm should collect the crop, add its food to the player's stock, and leave the farm empty so it can be planted again. It should not charge any gold. Without this, a regression in harvesting or in the "farm is occupied" check would go unnoticed.

Right now the planting test builds its world inline. It sets the player's state from a JSON blob holding 15 gold, a single farm_1 item with id 1, and last_item_id 1, then starts the game. It opens the farm screen, buys a crop, and checks that the balance drops to 5 and that a plant_crop batch reaches the server. Nothing starts from a farm that already has a crop, so harvesting and the "occupied farm" check go untested.

A second test needs almost the same world plus a crop record. So I'll pull the setup into a helper that builds the same world and takes two fragments: one appended to the farm item (for example ", crop_id:2") and the body of a new crops map. Passing empty strings reproduces the planting scenario. The helper always writes last_item_id as 2, where the current test uses 1. That is probably harmless for planting, but it needs a check. The planting test asserts only on the farm, the balance and a batch, and none of those depend on which id the new crop gets. I'm choosing string fragments over a richer builder because the test data is already raw JSON. This keeps the change small.

The harvest test seeds a wheat crop, id 2, located on farm 1. Its state has start_time 0 and duration 3600000, so it should count as grown straight away, and I assert CropIsGrown first to make sure the seed really means that. Then it calls plant_crop on farm 1 through Locator.SharedController.OnAction and expects false, since the farm is occupied. After that it sends a click on item 1 and expects true.

After the click, the test should pin down several things. The farm's CropId is back to 0. ModelsPool no longer holds object 2. Food has gone up by exactly 5 from the value read before the click, and GameBalance is still 15. The balance check also confirms that the refused plant_crop call charged nothing. The value 5 assumes that is what wheat yields in the game data, so I should confirm that config before relying on the number. This test drives the shared controller directly rather than the screen, which keeps it focused on the game rules.